When a download fails or is cancelled, the completion handler still reports 100% and moves on to "Extracting" as if it had succeeded. The failure should go through the normal error cleanup instead. Cleanup must also not fail when the output directory was never created.

The download-completed handler goes straight into the success path. It invokes `_callback` with 100 and the "Extracting" text and never looks at `e.Error` or `e.Cancelled`. A failed or cancelled download therefore looks finished, and extraction probably runs on a partial or missing file. The handler already has a catch block. When `info` is non-null it deletes `info.OutputFilePath` and `info.OutputDir` and notifies the callback. So the simplest fix is to check at the very top of the try and throw `e.Error`, or an `OperationCanceledException` when the download was cancelled without an error. That routes both cases through the existing cleanup rather than adding a second one.

Routing early failures there exposes a second problem. `Directory.Delete` throws if `OutputDir` was never created, which is likely when the download fails before extraction starts. That exception would escape the catch block, so I guard the delete with `Directory.Exists`. `File.Delete` already tolerates a missing file. Tests should cover a download that errors and one that is cancelled. Each should reach the failure callback, never report "Extracting", and not throw when the directory is absent.